The launch-velocity helper in ProjectileVelocity is padded with defensive branches around height, flight time and the aim direction. They obscure a few lines of ballistic math. It should read as the plain formula and give the same launch speed and facing for ordinary targets.

The function picks an apex height, raising it to `rise` when needed. It then clamps height at zero. From there it derives `upSpeed` and `flightTime` and builds the launch vector from the horizontal offset `across` and the vertical speed. It only divides by `flightTime` when that is positive, and only calls `projectile.LookAt` when the launch vector is non-zero. I want to drop the clamp and both guards so the code is just the physics: launch is `across / flightTime` plus `upSpeed` up, then LookAt, then return the magnitude. This is part of a wider tidy-up; the test helper `Near` is being reformatted too.

For normal shots, with a target at some horizontal distance and a positive apex, none of the removed branches change the result. So the returned speed and orientation should be unchanged. Without the guards, degenerate inputs behave differently. If height and rise are both zero, `flightTime` is zero and the division blows up. If height can go negative, `Mathf.Sqrt` returns NaN. I still need to check how callers choose heights, and whether any can hit those cases. Tests should pin the returned speed and aim for typical targets above, level with and below the start, within the `Near` tolerance.